Station databases from older versions, where ShotItems has no Artist column, are upgraded by Migrate_ShotItemsArtistFormat. The rebuilt table it produces does not match what a freshly created database has: it lacks FileName, Album, Genre and Year. Any shot item code that reads or writes those columns can then fail on an upgraded file but not on a new one. After upgrading, an old database should end up with the same ShotItems columns as a new one, and its existing shot rows should stay intact.

Migrate_ShotItemsArtistFormat rebuilds ShotItems instead of adding columns. It renames the table to ShotItems_old, creates a new layout with Id, ProgramId, Slot, FilePath, Name, Artist, Format and DurationMs, and copies over Id, ProgramId, Slot, FilePath and Name. It then drops the old copy. The current schema for new databases also has FileName, Album, Genre and Year, so an upgraded file ends up one step behind. If nothing later adds those columns to a rebuilt table, it stays that way, and I should check whether anything does.

I could follow the rebuild with ALTER TABLE ADD COLUMN calls for the missing fields. The migration already writes out the full table, though, so the simpler fix is to make its CREATE TABLE match the current layout. FileName goes after FilePath, and Album, Genre and Year go after Artist, each as NOT NULL TEXT with a default of ''. The copied rows take those defaults, so the copy statement stays the same. I also need to update the comment above the migration so it lists every column that gets a default.

The test should build an in-memory database in the old shape: ShotPrograms, plus ShotItems without Artist, holding one row. It then calls the private static migration through reflection. It checks that the row's Name survives, and that PRAGMA table_info(ShotItems) gives exactly the same column list as a DatabaseContext freshly initialized in a temporary app-data folder. I compare the lists in order, not as sets, because column order follows each CREATE TABLE. That way any future column added to only one of the two definitions makes the test fail. The helper that reads the columns disposes the connection it is given, so I read the migrated row before comparing.